The UI tests each open their form with a bare Show call, so where and how a form appears is left to each test. That makes the suite inconsistent and probably flaky on some desktops. Every test, including the FormExtra1 ones, should show its form the same predictable way.

Right now the three FormExtra1Tests cases take Module1.FEX and call f.Show() directly. They then click Button5, set RadioButton2 or the seiko/sippai bars, and pump messages before asserting. The other test classes are moving to a shared UI helper for showing a form. If FormExtra1 keeps calling Show itself, it would be the odd one out. It would also skip whatever the helper does around showing, probably placement and activation handled in one place, so this file should go through UI.Show(f) too.

The capture tests use the variant that puts the form at the origin, because their pixel reads depend on position. The FormExtra1 tests only read values, so the plain UI.Show is the right fit, and each test keeps its own UI.Pump calls where it already has them. Nothing else in these tests needs to change. The existing assertions on the posterior, prior choice and mode should pass unchanged, which confirms that routing through the helper does not change behaviour.